The light-bar test (the one checking that the bar shows the distance to the line's pass and that the shift key moves the passes onto the machine) fakes the GPS. It forces the comm and signal flags on, writes the machine position straight into static fields, and has to force the flags on again before the key press. So it never proves that a real receiver fix reaches the light bar or the shift. If an assertion fails, it also leaves a job open for later tests. I want it to drive the machine through the receiver, like the other receiver tests, and to always clean up.

Today the test opens a job through the job manager dialog and accepts the name it offers. It sets GpsHelperComun's ThereIsComm and SignAvailable to true and assigns CurveData.PointCurrentAverage and LinePatron.PointCurrentRelative by hand around two RunLineGuidance calls to press A and B on x = 5. It then moves the machine to (6.5, 50), draws one frame in a GlWindow and ticks OnMainTimerTick 20 times. It checks CentreGuideGl's _distance against 1.5 to three places. Before pressing KeySimpleGl16 through AutosteerTests.Key it has to force the comm flags on again, probably because the timer drops them when no fixes arrive. Last, it checks point A's X against a literal 6.5 and clears AppState.IsJobOpen, but only if nothing threw first.

The root issue is that the position and signal never come through the receiver path, so the test checks a state the program cannot reach on its own. The receiver-driven test class already has what this needs. Receiver gives a PtyCable the main form reads real fixes from, and the class already uses try/finally cleanup. I'd rather move the test there than bolt a fake cable onto this class. Keeping the faked static writes would mean re-setting the comm flags by hand, which is exactly the workaround I want gone.

Once positions come from fixes, they pass through parsing, projection and averaging, so exact three-place values are no longer realistic. The distance check should be looser, to one decimal. Point A should be compared with the averaged current position rather than a hard 6.5, since the shift moves the passes to wherever the machine really is. The timer loop becomes a few repeated fixes at the same spot. A and B are pressed where the receiver puts the machine, with BackInfo.TypeOfGuie set to lines first. Unlocks must be cleared before anything runs. The job-logging test in that class should also clear unlocks first, so neither test depends on which one ran before it.

The test should pin down three things. A fix 1.5 m east of a north-running AB line gives a light-bar distance of about 1.5. The shift key then puts point A's X on the machine's averaged X. All of this works without the test ever touching the comm flags, and cleanup runs in a finally block whatever happens.